The clothing stock-by-area report and its colour/size detail report page incorrectly. Page 1 and page 2 line up, but from page 3 on rows are silently skipped. In the summary, row 18 never appears; in the detail, row 10 never appears, and the gaps grow with each page. Every page should hold the same fixed number of rows and follow the previous page with no gaps or overlaps. The Total figures are also taken from the wrong result columns, so the amounts shown do not match the stock values. Both problems make the reports unreliable for stock checks.

In GetFZStockAreaReportList, page 1 reads the fixed range 0 to 8. Later pages use QSHH = 10 * (CountNub - 1) - 1 and MHH = 10 * CountNub - 2, with MHH as the exclusive end. For page 2 that gives 9 to 17, which matches the comment. For page 3 it gives 19 to 27, so row 18 is never returned, and each further page slips by one more row. GetFZStockAreaDetailReportList has the same fault with 6 in place of 10. Page 1 is 0 to 4 and page 2 is 5 to 9, but page 3 is 11 to 15, so row 10 is skipped. Its summary comment also says pages hold at most 6 rows, which does not match the 5-row first page.

The cause is that the multiplier (10 or 6) is one larger than the real page size (9 or 5), and the -1/-2 offsets only cancel that difference for page 2. I will make later pages use the same size as page 1: 9 * (CountNub - 1) up to 9 * CountNub for the summary, and 5 * (CountNub - 1) up to 5 * CountNub for the detail. I could add more correction terms to the existing formulas, but they would keep hiding the page size, and the other paged reports are being simplified to plain size*(n-1) to size*n windows as well. I will leave page 1's fixed branch alone, because it already fits the new formula. I will also correct the doc comment to say 5 rows instead of 9.

The Total fields are a separate fault. The summary reads Total from ds.Rows[i][3], the detail's per-stock lines read it from dsM.Rows[m][4], and the detail rows read it from ds.Rows[i][3]. These columns are not the amount. The amount should come from column 5 in the summary result, and from columns 7 and 8 in the two detail results. Before relying on these positions, I still need to check them against the column order each backing query returns, because everything is read by index rather than by name. Qty, SizeID and SizeName keep their current indexes.

For edge cases, the existing check for a start row past the last row, and the end clamp, still apply. A page that begins exactly at the row count should return an empty list. A short final page should stop at the last row and not go past it. Non-positive page numbers are not handled here, and I am not going to change that. Callers that compute page counts from 10 or 6 rows per page probably need a look too, so that they do not ask for pages that no longer exist.

A test should build a result with, say, 30 summary rows and 15 detail rows. It should then confirm that the pages joined together return every row exactly once, in order, with 9 rows per summary page and 5 rows per detail page. It should also cover an empty final page and a short final page. Separately, it should check that each Total equals the value in the intended amount column and is not taken from a neighbouring field.